Every caller of KJsonTools.Json2Map has to cast the result to Dictionary<string, object> before it can use it. The cast is repeated in many places and is easy to get wrong. The parse helper should hand back a usable dictionary directly, and callers should read it without casting.

Today every call site does the same thing: it parses a JSON string with KJsonTools.Json2Map and immediately casts the result to Dictionary<string, object>. That happens when reading the "name" and "time" fields from the pid file under savepath, when replaying logged write operations to get "op" and "path", and in the error-log listing, where the "local" value is pulled out of tx_param. The casts suggest Json2Map's declared return type is looser than what callers use. They are noise, and a wrong cast would only fail at runtime.

I'm changing Json2Map's signature to return Dictionary<string, object> and dropping the casts everywhere. I'm not adding a typed wrapper, because that would leave two entry points. Every caller still needs a look, including any that really expect a non-dictionary result, such as a top-level JSON array. A test should parse an object string and check that keys like "name" and "time" read back unchanged, and should also pin down what happens when the input is not a JSON object.